The VitalCare membership web view on Android publishes messenger actions whose names describe one specific screen flow rather than what happens. Examples are LoginButtonPressed for any logon redirect, PhamousURL for opening an external link, and RedeemReward for a rewards page that sends the user to the account tab. These names mislead anyone who handles the messages. The actions should be named for their general intent (login redirect, open URL, grooming redirect, account tab redirect, send email), consistently across every web client that publishes them.

In this request handler, each URL pattern maps to a VitalCareMembershipAction. "logonform" publishes LoginButtonPressed. Privacy-policy, terms-of-use and "petcoinsuranceview" publish PhamousURL with the full request URL. The grooming paths publish OnlineGroomingFromScheduleGrooming, "palsrewardsandoffersview" publishes RedeemReward, and "mailto:" publishes SupportEmailFromContactUs with the prefix stripped. The same URLs can be reached from several places in the page, so names like "FromContactUs" or "FromScheduleGrooming" describe only one entry point. I am renaming the published actions to UserLoginRedirect, OpenUrl, GroomingRedirect, AccountTabRedirect and SendEmail. The URL matching, the branch order and the payloads stay exactly as they are.

This cannot be done in one file. The enum itself has to change. The other web view client publishes the same actions plus a few more (page finished, store locator, leave/confirmation), and so does the chrome client's wallet action. All of them need matching names, or a subscriber would see two vocabularies for one event. Every subscriber that switches on the old values also needs updating, and I still need to look for those in the core project. I am renaming in place rather than adding aliases, because keeping both names around would make the confusion worse. A test should check that each URL pattern still produces the expected action and argument, including the mailto address with the prefix removed.